Under Mono, the LiteDB files we build for setups (setup info, icons, install-progress images, package and payload databases) come out with a leftover "-log.db" file. The transactions are missing from the main file that gets embedded, copied or compressed afterwards. Every such database file should be complete and self-contained once we close it, on Mono too.

Each place that writes one of these databases opens a plain LiteDatabase and calls Checkpoint() before the using block ends. The comment next to most of them says the file is embedded afterwards, so the log must be written into it first. Under Mono that checkpoint on the writing instance fails and leaves the log file behind. The embedded file then lacks data. Adding more Checkpoint calls in place would not help, because the writing instance is the one that fails. What works is to run the checkpoint on a freshly opened instance after the writer is disposed.

I will put this in a LiteDatabase subclass whose Dispose(bool) first disposes the base, then, only when disposing, opens a new LiteDatabase on the same path and checkpoints. Every writer that produces an embedded, copied or compressed file switches to it, and the explicit Checkpoint calls go, including the one on the early return in the icon database. The builder database read in InsertUninstaller stays a plain LiteDatabase. A test should pin down that no "-log.db" file remains after disposal and that the inserted records can be read from the main file alone.